The button-layout saving code and the equalizer band setup contain redundant constructs that make them harder to read. Each child view is cast to ImageButton with a direct cast and then passed through "as ImageButton" as well. The equalizer setup also routes a found TextView through a throwaway local before storing it. This is part of a wider cleanup of needless temporaries across the project. Behavior must stay exactly the same; the goal is simpler code that reviewers do not have to puzzle over.

In the loops that build ButtonLocation from FVerticalButtonArea, FHorizontalButtonArea and FExtraButtonLayout, each child is fetched with GetChildAt(I). It is cast with (ImageButton) and then also run through "as ImageButton". The direct cast already throws if the child is not an ImageButton, so the trailing "as" can never change the result. It only hides which conversion is meant. I keep the direct cast, since these loops expect every counted child to be an ImageButton and failing loudly is the behavior they have today. Switching to "as" alone would turn a wrong child into a null that fails later with a less clear error.

The loop bounds stay as they are. The vertical area iterates all children, while the horizontal and extra layouts stop at ChildCount - 1, which for the horizontal area the comment ties to skipping the helper. I am not touching those limits.

In the equalizer band setup, the TextView for EQDisplayValue is put into a local LTextView only to be assigned to FSeekValues[bandIdx] on the next line. Assigning the FindViewById result straight into the array is equivalent. The neighbouring FSeekBands assignment already works that way, so it also reads consistently. Matching inlinings of one-use temporaries are going into other files at the same time. No test should see any difference. At most, a check that saving button locations and opening the equalizer still behave the same is enough.